The multi-variable array instrument cannot be fully driven through its automation (COM) interface. Scripts need to set the separator colour as an OLE colour and switch between custom and layout fonts using `UseCustomFonts`, the same way other instruments expose these settings. There is a second problem. When an instrument follows the layout's fonts and the layout's text font changes, the grid's cells keep the old font and the old row heights. Both should work: settings made through COM should take effect like the .NET ones, and layout font changes should reach the cells and refit the rows.

Today the tests set the separator colour and font mode through .NET members on the instrument: `SeperatorColor` takes a `Color`, and `UseGlobalFont` is a boolean. The COM side is already used in this test file for alternating colours, via `IViAlternatingColors`, which takes OLE colours, and for the header, via `IViHeaderWithVarInfo`. For the instrument itself, scripting clients probably have no matching path. I want the instrument's `IViVariableArrayInstrument` implementation to carry `SeperatorColor` as an OLE int and `UseCustomFonts` as the inverse of using the layout fonts. The tests should drive those settings through the interface, so the COM path is what gets exercised.

I prefer going through the interface over keeping parallel .NET setters in the tests, because the interface is what clients call. If the COM setter only stored a value without refreshing the rows, the existing assertions would catch it. Those assertions check that `AssertRowColours` shows blue separators after the change and survives a save/load round trip, and that row height drops back to the previous value once `UseCustomFonts` is false. The colour conversion needs care. `ColorTranslator.ToOle` drops alpha and named-colour identity, so the comparison must still hold against `Color.Blue` after translating back. I need to check that `AssertRowColours` compares in a way that tolerates that.

The font propagation is the real gap. When the instrument uses the layout fonts, the grid's `FontProvider` should read from the window's `GlobalSettings`. A change to `GlobalSettings.TextFont` should then update `FontProvider.LabelFont` and trigger the same row-height refit that the numeric font change already triggers. The likely cause is that nothing subscribes to the layout settings' change notification, or that the provider caches a copy of the font. I need to look at how `GlobalSettings` raises changes and hook the instrument into that. I also need to unhook it on dispose or when the instrument leaves the window. The instrument must ignore the change when custom fonts are on.

The test should pin down three things. After switching off custom fonts, row height returns to the earlier value. Setting the layout's text font to the large font then makes `LabelFont` equal that font. Row height then refits to at least that font's height. The existing COM colour test remains a regression check. It confirms that a separator colour set through automation survives a save and load, and that an alternating colour set through automation reaches the rows. While I am touching these usings, I'll import the automation namespace so the casts read cleanly.